The SQL helper class reports errors through an `out Exception` parameter, and so do the SQLite helpers and the DalroVex utilities. The rest of the code base, including logic ported from the VB functions library, works with by-reference error variables. That library passes them ByRef, and those calls become `ref` in C#. So call sites don't line up with these signatures. Please change the error-reporting parameters to by-reference, matching the library's convention, so ported callers compile unchanged. Keep the current behaviour: a method still sets the exception when it fails and leaves it clear when it succeeds.

Every public method in clsSQL reports failure through `out Exception exception`. That covers the connection check, the connection factory, the stored-procedure executor, the query runner, the DataTable and DataSet readers with and without parameters, ExecuteScalar, and the local instance lister. The methods that open their own connection call SQL_Connection with `out exception`. When it comes back set, all of them except SQL_ExecuteSP wrap it in a new Exception prefixed "SQL_Connection:- " plus the connection string. clsSQLite and DalroVex follow the same pattern, and DalroVex calls into both classes.

The trouble is the calling convention, not the logic. The project is moving helpers over from the VB functions library, and the new Functions class is described as its C# twin. In VB these error arguments are ByRef, and ported call sites probably write `ref exception`. C# won't accept `ref` where a parameter is declared `out`. So every ported call would need hand edits, or a mix of `out` and `ref` across helpers that are meant to feel the same. I'd rather make the signatures `ref` so one convention holds everywhere.

I could add `ref` overloads next to the `out` ones, but C# doesn't allow overloads that differ only by ref versus out, so that isn't available. Returning a tuple or result object would be cleaner in isolation, but it changes every caller's shape and moves further from the ported code. Switching the modifier keeps the bodies as they are and only touches the declarations, the internal SQL_Connection calls, and external callers. Those callers include DalroVex's use of SQL_DataTable and GetSQLiteDataTable and its WriteErrorLogFile call. WriteErrorLogFile also has to take `ref` now, which I still need to confirm in the Functions class.

The real risk is that `out` made the compiler prove the exception was assigned on every path, and `ref` drops that guarantee. A caller reusing one variable across several calls could then see a stale exception from an earlier failure on a call that actually succeeded. SQL_Connection_Check, SQL_Connection, ExecuteScalar and GetLocalSqlServerInstances clear it to null on entry. I still need to check that SQL_ExecuteSP, SQL_ExcuteQuery, and the DataTable and DataSet methods do the same. That matters most when a caller supplies an SqlConnection, because then the SQL_Connection call that would reset the variable never runs. The same check applies to each clsSQLite method and to GetDateControlValue and the connection-string builders in DalroVex. Callers also now have to assign the variable before passing it, typically to null.

DalroVex's GetAuthorizationDetails moves its two string parameters to `ref` as well. It blanks them to string.Empty first, so callers see the same result. Every call site in other files has to switch from `out` to `ref`, and any declaration written as an inline `out Exception ex` has to become a separate, initialized local. I'll let the compiler find the remaining `out` uses rather than search by hand.

A test should pass in an already non-null exception and call each method along a successful path, including the path with a caller-supplied connection. It should then assert the exception comes back null. A failing connection string should still yield a non-null exception, whose message in the wrapping methods starts with "SQL_Connection:- " followed by that string, and the method's failure value should be unchanged. Examples are null from SQL_Connection and 0 from SQL_ExcuteQuery. For GetSqlconnectionString, a failed suffix lookup should still fall back to the configured database name.